The result classes that hold clock-calculation combinations call their multiplier field "Dralabex", but that label does not match the part the tool actually targets, which is Avago. The field names should say Avago so that anyone reading or using the results is not misled.

In the OBSATIA namespace, the paired-result class carries DralabexMultiplierUsed_forClk1 and DralabexMultiplierUsed_forClk2 next to Output1, Output2 and the reference clock outputs. The single Combination class has DralabexMultiplierUsed, and its constructor sets it to 0 along with Output and RefernceClockOut. The values are right, only the name is wrong: it says Dralabex when the multiplier is the Avago one. So the fix is a straight rename to AvagoMultiplierUsed, AvagoMultiplierUsed_forClk1 and AvagoMultiplierUsed_forClk2. Types and defaults stay the same. I am not adding a new field or keeping the old name as an alias, because two names for one value would only make the confusion worse.

These are public fields, so every place that reads or writes them has to change at the same time. That probably includes the calculation code and any UI or export that shows them. Reflection or string-based binding would not fail at compile time, so I need to search for it separately. The typo in RefernceClockOut stays as it is, so the change stays small. For a test, I would build once and check that a default Combination still has AvagoMultiplierUsed equal to 0.